The Trainer class has several misspelled private identifiers. The training-life counter is named remainTraingLife, the local civilian flag in the spawn routine is isCillivian, and the spawn-jitter percentage is randomOffestPercent. The typos make the code harder to search and read, and they clash with correctly spelled names nearby, such as Bia's IsCivilian. Please correct the spellings so the names say what they mean. Behaviour must not change: the player still has three training lives, civilians still must not cost a life, and the spawn timing and jitter stay exactly as they are now.

Trainer keeps a private counter, remainTraingLife, that starts at 3. When a non-civilian dummy goes unhit, the counter is decremented, the new value is pushed to IngameHUD.Ins.SetTrainingLife, and MissionFailed is called once it reaches zero. In the spawn routine, a local isCillivian is set true when biaType is 2 and is passed to bia.SetShow. It also makes the routine return early after the next Spawn has been scheduled. A local randomOffestPercent drawn from Random.Range(-0.1f, 0.1f) scales the spawnSpeeds entry used in the Invoke delay. All three names are simply misspelled, and the civilian one doesn't match Bia.IsCivilian, which the hit check already calls.

This is a pure rename: remainTrainingLife, isCivilian and randomOffsetPercent. Every use goes along with it, including the decrement, the HUD call, the zero comparison, the SetShow argument, the Invoke expression and the early-return check. I'm keeping the field private and the locals local rather than restructuring anything, because the point is readability, not logic. The string "Spawn" passed to Invoke is a method name, not one of these identifiers, so it stays. So do the "Bia/bia" resource path and the -6.64f spawn height.

The two locals can't be seen outside the method. The field is private, so probably nothing else refers to it by name, but I still need to check for reflection, serialization or any inspector reliance on remainTraingLife before calling the rename free of side effects. A test, if one exists, should confirm the same outcomes as before. Three missed non-civilian dummies trigger MissionFailed, civilians don't decrement lives, and the spawn delay stays within ±10% of the selected spawnSpeeds entry.